Nothing checks that a hostile march heading at my island, starting inside the radar's warning range, brings up the warning frame. A regression would go unnoticed. I want a building test that pins this down and leaves no frame or march behind for later tests.

The warning frame depends on two things: the world's buff list, which sets the radar's warning range (buff 128 gives 10 points, per the world data), and the march lines held in PlayerData. Rather than driving a real SC_LineChangeBroadcast through the fake server, I'll do what that handler does. I add a LineInfo with definerId set to PlayerData.Roleid through PlayerData.AddLineList, then call RefreshWarningDict for its teamId. This keeps the test focused on the warning logic and not on message plumbing. The march departs from 54,50 and arrives at 50,50, which should put it well inside a range of 10. Its arrival time is ten minutes out, so it is still live while the test runs.

The test first asserts that no UI_WaringFrame is open, so the result means something. It then waits for the frame and checks that the error count has not grown. Cleanup goes in a finally block: DelLine removes the march, and I run until the frame closes. That way a failed assertion cannot leak the frame or the line into later tests. It also checks that removing the march takes the warning down again.